The XML timestamp property LastRefreshedDateForXml formats and parses LastRefreshedDate using whatever culture the machine runs under. A file saved on one machine may then fail to load, or load the wrong value, on another. Make the round trip identical regardless of regional settings.

Today the getter of LastRefreshedDateForXml calls DateTimeOffset.ToString with a custom pattern "yyyy-MM-ddTHH:mm:ss.fffffffzzz" and no format provider, so the current culture is used. The setter calls DateTimeOffset.Parse with no provider, which also uses the current culture. Even with a fixed pattern, the culture can still affect the output, for example the calendar it formats in or the separator the ":" is replaced with. Parse will then interpret the text by the reader's culture. Serialized data is not tied to one locale, so both directions should use CultureInfo.InvariantCulture. That means adding System.Globalization and updating the comment that currently says Parse uses the current culture.

Switching to the "o" round-trip specifier is another option, but it would change the pattern string for no benefit. Passing the invariant culture keeps the exact format already written to existing files. Null or malformed input still throws, which the comment keeps saying. A test should set an unusual current culture, such as one with a non-Gregorian calendar, and check two things: the getter yields text like "2020-01-02T03:04:05.0000000+01:00", and feeding that back through the setter restores the same DateTimeOffset including its offset.